The request handlers are hard to read and partly misleading. The variable that holds the last order surviving a split is called "second". A list of table ids is called "tables_numbers". Several unrelated requests are all parsed into "request1". Reservation types are produced by casting 0 or 1 to the enum. Cooking items are picked out with a long is/as chain. The fiscal-check helper is called through a class qualifier that adds nothing. I want these handlers to say what they mean, so the next person doesn't misread them. Nothing an API client sees may change.

The handlers work, but several names in them mislead. In the split path, the split result is walked with res.Take(res.Count - 1). Every item is moved into res.LastOrDefault(), and each emptied order is deleted. The survivor is held in a variable called "second", which only fits the two-way case. The comment says the last part is the only order that survives. I'll call it "last". That matches the comment and the LastOrDefault call, and it reads correctly for any number of parts. In the table-list request, the list called tables_numbers is built from a.Id.ToString() and checked against table_id, so it holds ids. I'll rename it tables_ids.

The reservation handlers each parse the body into a local called request1. Depending on the branch, that is a Filter, a Reservation, an EditReservation or a CancelReservationRequest. Each sits in its own scope, so sharing the name compiles. It just tells the reader nothing. I'll name each one after what it is: filter, reservation, edit, cancel. Each rename touches only uses inside its own block, so the logging, GetReserves, CreateBanquet/CreateReserve, UpdateReservation and CancelReserve get the same objects as now. The branch that forces Type to Banquet when orders are present also stays as it is.

The reservation type is built as (ReservationType)(IsBanquet ? 1 : 0) in two places. I'll replace this with a choice between ReservationType.Banquet and ReservationType.Reserve. Another place in the project already picks named members and uses ReservationType.Normal. The enum member is being renamed Reserve, and the tests that compare against (int)ReservationType.Normal follow that rename. The edge case is the numbering. The named form gives the same output as the casts only if Reserve is 0 and Banquet is 1. I still need to look at the enum declaration and confirm that before I trust the swap, because clients see these numbers on the wire.

For cooking items, the chain Where(a => a is IOrderCookingItem).Select(a => a as IOrderCookingItem) becomes OfType<IOrderCookingItem>(). The two are equivalent. The `is` test already drops nulls, so the `as` never yields null afterwards, and OfType drops nulls and non-matching items the same way. The PrintTime filter after it is unchanged, so only unprinted items still go to print before the bill. The same chain shows up in the order conversion code and gets the same treatment there.

The fiscal-check calls store YandexSocket.NeedFiscalCheckBeforePayment(...) in a local `need` and then test it. I'll call the method straight inside the condition, without the class qualifier. Probably this handler sits inside YandexSocket, or somewhere the member is otherwise in scope, so the qualifier adds nothing. The build will confirm that. The IsFiscalizedBeforePayment guard around these calls and the try blocks inside them stay as they are.

This is meant to be a pure readability pass, so the tests should pin behaviour that must not move. The reservation tests should still see reserve_type equal to the integer of the non-banquet member for a plain reservation, and the banquet value for a banquet. The split test should still map the original order id to the last part in both dictionaries, with the earlier parts deleted. The bill path should still print only cooking items that have no PrintTime. The cancel path should keep its 404 for a missing reservation, its 409s, and its reply echoing reserve_uuid and reserve_cancel_reason_code.